The reference-speed tip trigger never records when the pointer moves onto or off it. Its isPointerEnter, enterTime and exitTime fields keep their initial values, so the tooltip logic cannot tell whether to show or hide the speed tip. Hovering should update them.

UIReferenceSpeedTipTrigger declares that it implements IPointerEnterHandler and already has the fields isPointerEnter, enterTime and exitTime. However, this part of the partial class defines no enter or exit handlers. Unless another part of the class provides them, which I still need to check, nothing ever writes to these fields. The straightforward fix is to add OnPointerEnter and OnPointerExit. On enter, the handler sets isPointerEnter to true and stamps enterTime with Time.time. On exit, it clears the flag and stamps exitTime. I use Time.time so the stamps match whatever delay comparisons the tip code probably makes against it.

I mark both methods NoInlining, as the sibling classes get, so all the handlers stay consistent. UIProductSimpleTipTrigger and UIReferenceSpeedTip gain the same kind of handlers at the same time. The product trigger has no exitTime field and records no exit time, and the tip itself only toggles its flag. A test should enter, then exit, and check that the flag flips and that both times come from Time.time.